Vertex colouring in the mesh provider breaks when the colour ramp is degenerate or an attribute runs far past the top of the ramp. If maxcol equals mincol, colours come out as nonsense, often black, and sometimes Color.FromArgb throws. Very large attribute values can also wrap to negative numbers instead of being clamped, which makes FromArgb fail. The intended behaviour is a linear ramp from black to the foreground colour, with anything above the top clamped to the foreground colour. That should hold for every input, including a zero-width ramp, so meshes render instead of crashing.

Right now the ramp setup computes range as maxcol minus mincol and divides each foreground channel by it to get r_mlt, g_mlt and b_mlt. When maxcol equals mincol, this is a float division by zero. The multipliers become infinity, or NaN when that foreground channel is zero. The comment says the products are then clamped to fg, but the clamp never gets a usable number. At every place the colour is computed, the scaled channel is first cast to short, and in two places through int first. Casting infinity, NaN or anything past the short range wraps or gives garbage. System.Math.Min then compares the foreground byte with that wrapped value and can pick a negative number or zero. A negative value makes FromArgb throw, and zero gives black where the foreground colour was expected.

There are two problems, and I fix both. First, I treat a zero range as one. The ramp then becomes a step: values reach the foreground channel straight away and are clamped there, and the multipliers stay finite. This also removes the zero-times-infinity NaN for an attribute of zero. I update the comment to match. Second, I move the cast so the comparison happens before any narrowing. Math.Min on the foreground byte and the float channel uses the float overload, so the clamp sees the real magnitude. The result is at most the foreground channel, which always fits in a short or int. I change the one block that feeds short variables and the two blocks that feed int variables together, because they share the same fault.

I keep the clamp in float instead of adding range checks at each call site. That is the smallest change that makes the existing "clamp to fg" intent actually hold. Values below zero are a different matter. A negative attribute still gives a negative product, and this change does not address that. The fix also relies on the float channels being finite, which holds once range is never zero.

A test should build a provider with maxcol equal to mincol and check that colours equal the foreground colour without an exception. It should also feed an attribute far above maxcol and check the colour is clamped to fg, not wrapped. Finally, it should check that an attribute halfway along a normal ramp still gives roughly half the foreground channel.